When a workbook holds a formula cell whose cached value is saved as an empty `<v></v>`, the Excel grader does not reliably treat it as "not yet calculated". It should report an Error saying the file has not stored the calculated value ("tệp chưa lưu giá trị đã tính"). It should not treat the cell as blank or grade it against a wrong value.

A formula cell can come with its cached result written as an empty `<v></v>` element, for example B5 holding `SUM(B2:B4)`. The reader should probably handle that like a formula with no `<v>` at all, meaning it is not yet calculated. The risk is that it reads as a blank value or an empty string instead. A rule like `cell_value_equals` with expected 400 would then return Fail with a misleading message about the value, when it should return Error because the file was saved without calculated results. I still need to look at the cell reader and confirm how it distinguishes a missing `<v>` from an empty one. If it does not, I'll make it treat an empty `<v>` under a formula the same way as a missing one.

The test should pin this down using the existing `ExcelCheckTests.Grade` and `Of` helpers. It builds a sheet "S" with B5 containing the formula and an empty value, grades it against 400, and asserts that Status is `GradeStatus.Error` and that the message contains the "file has not stored the calculated value" phrasing.